The generated interop layer for the force-feedback motor in Windows.Gaming.Input.ForceFeedback is incomplete. The motor can be queried for things such as its supported axes, but there is no way to load a force-feedback effect onto the motor or to unload one. That makes force feedback unusable: games cannot get a rumble or spring effect onto a wheel or joystick. Callers of the projected API should be able to call LoadEffectAsync and TryUnloadEffectAsync, get back awaitable operations with the expected results, and see native errors raised as exceptions, like every other async WinRT call.

The ABI helper class in ABI.Windows.Gaming.Input.ForceFeedback already holds static methods that take a WindowsRuntimeObjectReference for the motor and call straight through its vtable. The nearby getter for ForceFeedbackEffectAxes, for example, makes an unmanaged MemberFunction call, runs the HRESULT through RestrictedErrorInfo.ThrowExceptionForHR, and casts the raw value. The two methods that take an effect and return an async operation are missing, so the projected motor type has nothing to forward them to. Sibling files for Cortana, Imaging and Vpn are getting the same kind of async and interface-parameter methods, so this is one gap in the generated ABI surface, not a special case.

Both new methods follow one template. The reference is turned into a value, and the raw this pointer is taken from it. The IForceFeedbackEffect argument is converted with WindowsRuntimeInterfaceMarshaller<IForceFeedbackEffect>.ConvertToUnmanaged inside a using, so its reference is released when the method ends. Then the call goes through the vtable with a void** out parameter. LoadEffectAsync uses slot 6 and TryUnloadEffectAsync uses slot 13. Those indices have to match the interface's metadata order, and getting them wrong would call an unrelated method without any compile-time error, so I check them against the interface definition.

The return values are the awkward part. IAsyncOperation<ForceFeedbackLoadEffectResult> and IAsyncOperation<bool> are generic instantiations, and their marshallers live in the WinRT.Interop assembly, which is produced later. This code cannot name those marshallers at compile time. A general-purpose runtime lookup would work too, but it would cost reflection and hurt trimming. So I declare an extern method marked UnsafeAccessor(StaticMethod, Name = "ConvertToManaged"), whose dummy object parameter carries an UnsafeAccessorType string naming the generated marshaller, and pass null for it. The Cortana file uses exactly this pattern. The bool variant, ConvertToManaged_IAsyncOperation_bool, is probably already declared in this class for another async member. I need to confirm that; if it is not there, I add it alongside the new ForceFeedbackLoadEffectResult accessor, or the file will not compile.

On ownership: the native call hands back a reference in __retval. ConvertToManaged takes its own reference when it wraps the pointer, so I free __retval in a finally after converting it. The pointer is released even if the conversion throws. The HRESULT check comes before the try. If the call fails, the out pointer should still be null, so nothing leaks. A null effect should marshal to a null pointer through the interface marshaller, and the native side decides whether to reject it, which shows up as an exception through the HRESULT path.

Beyond this file, the projected ForceFeedbackMotor class has to route its LoadEffectAsync and TryUnloadEffectAsync members to these helpers, if it does not already. The generated interop assembly must also emit marshallers for both IAsyncOperation instantiations under the exact names in the accessor strings. If either name is wrong, the first call fails at runtime with a missing-method error.

A test should get a motor, or a fake COM object that implements the interface, and call both methods. It should check that each one reaches the intended vtable slot with the effect pointer, and that the returned operation gives a ForceFeedbackLoadEffectResult or a bool. It should also check that a failing HRESULT surfaces as an exception, and that reference counts on the effect and the returned operation are balanced afterwards.